Several methods in the networking client class use placeholder local names that tell a reader nothing: `result` for the response token in the game-action send, `flag` for the success value in the gauntlet and arena start callbacks and in the gauntlet next-bout callback, and `enumerable` for the list that the crucible message getter swaps out and returns. Anyone reading or reviewing these paths has to reconstruct what each variable means. Please rename these locals so each name says what it holds. Behaviour, signatures and the messages sent must stay exactly as they are.

The code already works; the issue is naming. In the game-action send path, the value from `GetResponseToken()` is stored in `result`. It is passed as the first argument of `GameActionMessage` and returned, and the nearby comment says a return of 0 means nothing was sent. Elsewhere in this class the same kind of value is called `token`, for example in the gauntlet and arena handlers that use `RegisterMessageHandler`. Renaming `result` to `token` makes this method match the rest of the class.

In the gauntlet-start and arena-start handlers, `flag` begins as false. It becomes true only when the response has the expected type and the player's draft state exists, and then it goes to `doOnComplete`. So it really means the run started, and I will call it `started`. In the next-bout handler, `flag` is true when the response, its `GameSetup`, its `Stage`, and `GauntletState` are all non-null. That is the condition for the bout being ready to play, so `boutReady` says it. The crucible getter stores `crucibleNetMessages` in a local called `enumerable`, even though the type is `List<NetMessage>`. It replaces the field with a new list only when the count is above zero, then returns the old list. Calling it `messages` describes the contents instead of wrongly suggesting the type.

I am renaming locals only. I am not restructuring anything, such as inlining `GetResponseToken()` into the `Send` call or turning the swap into a different idiom. Inlining would lose the single token value that is both sent and returned. Changing the swap could subtly alter which list the caller ends up holding. Keeping the control flow identical keeps the risk near zero.

There are some small traps to avoid. The new names must not clash with anything already in scope in those lambdas or methods. The outer `token` in the gauntlet and arena methods is declared inside a different method, so it does not conflict with the game-action method. Inside the lambdas, `started` and `boutReady` are new names. The existing comment that explains the `(!gold) ? 1 : 0` argument stays as it is. All of these are locals, so nothing outside this file has to change.

No new test is needed. The existing behaviour should stay pinned. The game-action send should return the same token it puts in the message. The start callbacks should report true only when the draft state is present. Next-bout should report false when any required piece is missing. The crucible getter should hand back the accumulated list and leave an empty one behind only when messages were pending. Any existing coverage of these paths should pass unchanged.